The login form's constructor and its launch path use terse, cryptic local names: the three field labels are called l1, l2 and lN, and the index returned when the user picks among several apps is called pri. Someone reading the mode-toggle handler cannot tell which label belongs to which field without scrolling back to the declarations, and pri reads like "priority" rather than a selection. I want these locals renamed so their purpose is obvious at the point of use. The form should look and behave exactly as it does now.

Right now the constructor declares three Label locals: l1 with the text "账号", l2 with "密码", and lN with "公司名称". The first two start hidden, and lN is visible. They are used in two more places. One is the _modeLink.Click lambda, which flips _nameMode and sets visibility. The other is the Controls.AddRange call. The toggle lambda is where the names hurt. A line like "_user.Visible = _pass.Visible = l1.Visible = l2.Visible" only makes sense if you already remember which number is which, and "lN" gives almost nothing away.

I'll rename them to userLabel, passLabel and companyLabel. Those names match the fields they sit beside, _user, _pass and _company. I could turn them into fields with an underscore prefix to match the other controls. I don't think that's worth it. The labels are only touched inside the constructor and its closures, so keeping them local keeps their scope as tight as it is today. Descriptive local names are enough.

The second rename is in the launch logic. When apps.Count > 1, the code builds a list of names, calls Chooser.PickOne, and stores the result in pri. A negative result means the user cancelled, and the code then clears _status.Text and returns. Otherwise the value indexes into apps to read the "id". The name pri doesn't describe any of that. I'll call it pick. The check "pick < 0", the early return, and the cast to Dictionary<string, object> all stay exactly as they are.

Every change here is a rename, and all of it is local to this file. Nothing outside refers to these locals. The lambda captures the labels by closure, so it has to use the new names consistently, and so does the AddRange array. I need to keep the order of that array the same: title, hint, then the three labels, then the rest. Controls are added in that order, and changing it could alter z-order or tab behaviour. I should also make sure none of the new names collides with an existing member. userLabel, passLabel, companyLabel and pick probably don't clash, but I'll check the rest of the class before relying on that.

There is one thing I'm deliberately leaving alone. The toggle assigns _modeLink.Visible from _nameMode and then, two lines later, sets it back to true. That's redundant, but removing it would change more than names, and this task is only about readability. The same goes for the bounds, texts and fonts: none of them change.

As for testing, the main check is that it compiles, which will catch any reference I missed. After that I'll do a quick manual run. The form should open in company-name mode with the 公司名称 label visible and the 账号 and 密码 labels hidden. Clicking the link should swap the two sets and back again. When several apps come back, picking one should launch that app, and cancelling should clear the status and stop there.